When a car is picked in the garage, the button group under it can only show or hide one "use" button. Once the picked car is already the one in use, the group is left with nothing to show. Players get no clear sign that they are looking at their current car, and designers cannot give that case its own look. The group should switch between two layouts, one for a car that is not in use and one for the car in use, each set up in the scene. The existing cancel behaviour should stay as it is.

Right now GarageManager holds a single useBtn inside chooseBtns. SetSelectBtnState(state) just calls useBtn.gameObject.SetActive(state == 0), so state 1 only hides something and never shows anything. The button's handler, _OnUseBtnClick, is wired in Awake. It writes cIndex, sIndex and carLevelIndex into GlobaldataManager, calls ChangePlayerCar and mainMgr.ShowPlayer(false), refreshes isUsing on every child ShopItem, sets state 1 and, when isPlaySound is set, plays the click sound. The core problem is that the state is modelled as "one button present or absent", not as two views.

I'll swap useBtn for a GameObject array, selectBtnStates, indexed by the same 0/1 codes the doc comment already defines. SetSelectBtnState then turns on the entry whose index equals state and turns off every other entry. Two named fields would also work, but the array keeps the caller's int meaningful and leaves room for a later state without changing the signature. Edge cases: a state outside the array's range turns every entry off, which is harmless, but a null slot would throw. The scene has to fill both slots, and the lobby test scene does so from the "notUsing" and "using" children of chooseBtns. I'll also note in the field comments that the close button is hidden while chooseBtns shows, and that cancelBtn returns to the list.

Removing useBtn takes _OnUseBtnClick out of this class. The work it did still has to happen somewhere, probably from a button inside the "notUsing" layout or from ShopItem. That work is saving the car in use, swapping the lobby car, updating the ShopItem flags, switching to state 1 and, when isPlaySound is set, playing the sound. I still need to check where that wiring lives and whether callers of SetSelectBtnState pass only 0 or 1. A test should pick a car, then assert that exactly the matching state object is active for state 0 and for state 1, and that the in-use car shows the "using" object.